Each document type has its own print layout file in the application folder. The layout designer opens and saves that file, and the order form prints with it. Today, though, the mapping from document type to file name is written out three times: twice in the designer, once for loading and once for saving, and again in the order form as a separate name list indexed by type. Nothing keeps these copies in step, so a layout edited in the designer may not be the one that gets printed. I want one agreed mapping, so that opening, saving and printing always use the same file for a given type.

At the moment FrmDizayn_Load builds the layout path with an If/ElseIf chain on FormType. Starting from Application.StartupPath, it appends a file name such as Bayi.repx, Sube.repx or SatisIrsaliyesi.repx. cmd_Save repeats that chain word for word on Me.FormType, and its own summary admits that the two must stay in step. A third copy lives in FrmFirmaSiparis. There, a Raporlar array, described as "the layout names FrmDizayn saves, by EvrakTipi value", is indexed with FormNo to build the print path.

That third copy is the real weak point. The chain matches by enum name, but the array matches by position, so it is only correct if its order lines up with the numeric values of EvrakTipi. Its order (Bayi, Sube, BayiIadeSiparis, …) does not read the same way as the designer chain (BayiSiparis, BayiIadeSiparis, SubeSiparis, …). I still need to check the enum's actual values. Whatever they turn out to be, relying on two orderings agreeing by hand is how a designed layout ends up under one file while printing reads another. The array also behaves differently at the edges. A FormNo outside its bounds would probably throw. The chain, by contrast, falls through to the bare folder path, and File.Exists is false for that, so a blank report results.

I could fix the array order and leave a comment, but the code already shows where that leads: the comment in cmd_Save asking that the copies stay in step did not stop them from multiplying. Rather than that, I will move the chain into a single Friend Shared function on FrmDizayn that takes an EvrakTipi and returns the path. Making it Shared means the order form can call it without creating a designer form. Making it Friend keeps it within the project. Load will call it with FormType. Save will call it with Me.FormType and hand the result straight to DesignerControl1.Report.Save. The order form will call it with FormNo, and Raporlar goes away. The explanatory comment moves onto the function's summary, and the save summary shrinks to say that it writes back to the file it opened.

FormNo is passed where an EvrakTipi is expected. Whether that compiles cleanly depends on FormNo's declared type and the project's Option Strict setting, so I need to check that. An explicit cast may be required. The Basliklar title array in the order form is also positional and stays as it is. It is outside this change, but it probably deserves the same scrutiny later.

On edge cases, each listed type keeps exactly the file name it had in the designer chain, including the doubled backslash separator, so existing saved layouts are still found. An unlisted type gives the folder path everywhere now, including at print time. Printing will therefore fall back to New Report() through the existing File.Exists check, rather than depending on array bounds.

A test should call the shared function for every EvrakTipi member and assert the expected file name under the startup folder. It should also assert that an unlisted value returns the folder itself. On the print side, a check that each type prints with the same path the designer saves to would pin down the agreement this change is meant to guarantee.